The notes repository cannot be used through its repository interface, even though its public Add, Delete, MarkAsChanged, GetNote and GetNotes methods already have the right shapes. Code that should depend only on the interface, such as services or tests that swap in a fake, cannot reach the real notes repository that way. The other repositories (receivers, task actions, history entries, license entries, wishes) need the same fix. The goal is for each to be usable through its interface with no change in how it behaves.

Today the notes repository exposes Add, Delete, MarkAsChanged, GetNote and GetNotes as plain public members. Visual Basic does not match interface members by name. A method only fulfils an interface member when it carries an Implements clause naming that member. So these methods are not bound to INotesRepository, and a caller holding the interface cannot reach them. The behaviour I care about is already in the bodies and stays as it is. Add ignores Nothing and duplicates. Delete drops a new note from the pending inserts and queues a stored one, and either way removes it from the changed list. MarkAsChanged skips notes that are already new. GetNote prefers pending local notes over the database.

Signatures and names already line up, so I bind each method to its member with an Implements clause rather than write an adapter class. An adapter would only add a layer of forwarding calls. Renaming is also unnecessary, because existing callers keep calling the same public names. I still need to check that the class itself declares the interface. I also need to check whether other public members in this file, such as saving or clearing changes, belong to INotesRepository and need the same binding. If any interface member stays unbound, the compiler will refuse to build, which makes gaps easy to find.

A test should call the repository only through INotesRepository. It should confirm that adding the same note twice gives one pending insert, and that deleting an unsaved note queues no database delete. It should also check that MarkAsChanged on a new note does not track it as changed, and that GetNote returns the pending local copy when one has the requested id.